The attendance/data-update control ctrAtualizacaoDados still refers to the services assembly by its old root namespace, GalmelioServices, for its service instances, attachment DTOs, the update-detail list and the lookup lists for civil states, ID types, districts, municipalities and parishes. The rest of the project is moving to the InovarServices namespace (and InovarMais for the form base), so this control needs to point at the same services and DTO types as everything else. Otherwise it will not build, or it will end up bound to a different set of types from the forms it works alongside.

Right now ctrAtualizacaoDados declares five service fields with the GalmelioServices root: UtilService and ComboBoxService under GLOBAL_, and PessoalService, AtualizacaoDadosService and ImagensService under Pessoal. Its state fields are typed against the same root. That covers the _dtoAnexos list and the single _dtoAnexoRegCrim of DALDTOsPESSOAL.DTOAnexoFalta, the _LdtoDetails list of AtualizacaoDadosService.DtoAtualizaDadosDetail, and _LdtoAnexosFormacaoParaAceitar. It also covers the five lookup lists of DALDTOs types: DTOEstadosCivis, DTOTipoIdentificacao, DTODistrito, DTOConcelho and DTOFreguesia.

The need comes from a project-wide rename of the services namespace. Sibling forms such as JSegurosSindicatos and JINSS_Angola are getting the same treatment, with GalmelioServices becoming InovarServices and GalmelioMais.Core.Web.FormBase becoming InovarMais.Core.Web.FormBase. JAccaoFormacao also moves off a different set of roots onto InovarServices and InovarMais. This control has to follow, or its fields will be typed against a namespace the other code no longer uses.

I will keep the fully qualified names and change only the root segment. I will not add an Imports InovarServices and shorten the declarations, even though JINSS_Angola has that import. The sub-namespaces and type names (GLOBAL_, Pessoal, DALDTOs, DALDTOsPESSOAL and the DTO class names) are identical under the new root. Keeping full qualification makes this purely a one-for-one substitution, and it avoids name clashes between DALDTOs and DALDTOsPESSOAL types. It also keeps the edit easy to check against the other files. The file already imports Gizmox.WebGUI.Forms, and I leave that alone.

The semantics of each field must not move. _dtoAnexos, _LdtoDetails, _LdtoAnexosFormacaoParaAceitar and the lookup lists are still created empty with New. _dtoAnexoRegCrim still starts as Nothing, so readers still have to check for Nothing. The doc comments describing those defaults stay valid unchanged. ServicoUtil stays Public and the other services stay Private. Nested types such as DtoAtualizaDadosDetail are reached through AtualizacaoDadosService, so that nesting has to exist under the new root too. That is probably so, given how other forms reference nested members like DescontosService.TipoDesconto.

The hunks only cover the field declarations near the top of the class. I still need to search the rest of this file for any remaining GalmelioServices references, such as local variables, method signatures, casts and any Imports line, and convert them the same way. The designer partial for this class and the base UserControlWithAnoLectivo also need a look, in case they reference the old root or the old form base. Elsewhere in the project, any file still on GalmelioServices, GalmelioMais or the other old roots needs the same sweep.

Testing is mainly a full build with no remaining references to the old namespace. Beyond that, it is worth opening the data-update screen and confirming several things. The lookup combos for civil state, ID type, district, municipality and parish still fill. Attachments and the criminal-record attachment still load, and an unloaded request still shows an empty detail list without errors. That proves the renamed services resolve to the same behaviour.